Two problems with the cop waiting at the start line. If the rocket blows up that cop while it is still waiting, the cop gets started later anyway and drives around as a stray that no longer belongs to the cop list. And when a cop is taken back from the pool after a retry, the car shows sparks beside the lane where that cop's previous replay ended, even though the cop is sitting at the start. A cop destroyed while waiting should stay gone, and a reused cop should carry nothing over from its last run.

`StartNewGhost` starts `newGhost` whenever `ghosts.Count > 0`. That check asks whether any cop exists. It does not ask whether the waiting cop is still among them. When the rocket explodes the cop that has not started running yet, that cop leaves `ghosts` while the other cops stay. Then `StartNewGhost` goes ahead and starts it. The result is an active object with a `Ghost` component that is outside the list, so nothing tracks it. The condition should be `ghosts.Contains(newGhost)`. That checks exactly what matters and also covers the empty-list case the old check was after.

The sparks come from how `newGhost` is reset when it is taken back from the pool. The reset sets `scaleFactor`, `progress`, `frameIndex`, `passedGo`, `lapSpawned` and `fadingOut`, but leaves `currentFrame` alone. So until the first new frame is read, the cop still reports the phase where its last replay stopped, and the car probably reacts to that stale position with side sparks. Setting `currentFrame` to a fresh `GhostFrame` in the same reset block puts it in line with the other fields. I prefer this to special-casing the spark check for cops that are not running, because any other reader of `currentFrame` would otherwise see the same stale data.

For the rocket test, the setup has to be changed. It currently aims at a cop that is already running, so it never covers this case. It should wait until a special pickup has been taken and some cop is not running, then aim at that cop. After the existing checks, I drive on without taking pickups until either a stray appears or the cop count reaches the number the test recorded earlier. A stray here means an active object with a `Ghost` component that is not in `Game.ghosts`. Then I assert that no stray exists, which pins down that the exploded waiting cop is never started.

For the pooled-cop test, I want the last replay to end at a distinctive spot. I drive until the first cop is past frame 100 and its phase is within 0.1 of 0.5, and record that phase before exploding every cop. After the retry, the existing check that the reused cop restarts at frame 0 stays as it is. Then I click the right track button so the car leaves the middle lane, and run frames until the car's `coursePhase` is within 0.005 of the recorded phase.

At that point neither `showLeftSparks` nor `showRightSparks` may be set. A stale `currentFrame` would put the cop at that phase beside the car, so this position is where the bug would show.